The shared lists of search statuses and user-retrieval statuses are modified by several threads, but access to them is not consistently protected. Inserting a new search or user-retrieval entry, and updating a search's status, happen with no lock at all. Two other places wait only a few seconds for the lock and then carry on regardless of whether they got it. Under load this can corrupt the lists, lose entries, or throw during iteration. Every read and write of these shared lists should be properly serialised, and the lock should always be released, even when an error occurs.

Right now two paths on the search list, the block that walks `SharedProcess.Searches()` backwards and `GetSearchStatus`, call `SEARCH_LOCK.TryEnterWriteLock(3000)` and ignore the result. If the lock is busy for longer than that, the loop runs anyway without holding it. Meanwhile the method that updates a search's status by matching `guid` against `Searches()[i].Id`, `InsertSearchStatus`, and the matching insert for `SharedProcess.UsersRetrieval()` take no lock at all. So a reader can hold the lock while an insert or update changes the same list beneath it. That is how entries get lost or an index goes out of range mid-loop.

I'm replacing the timed attempts with a plain `EnterWriteLock()`, and taking the write lock in the update and both insert methods. Another option would be to keep the timeout and branch on the boolean. But these operations have no sensible fallback when the lock isn't acquired: skipping an insert silently drops a search. Waiting is the correct behaviour. I'm using the write lock even for the updater, because it mutates an entry. Inserts also add to `LocalProcess.GeneratedThreads()`, and that call now sits inside the same critical section. That seems reasonable, though whether that dictionary has its own protection still needs a look.

Each new acquisition goes inside the existing `try`, and a `finally` releases it only when `IsWriteLockHeld` is true. The guard matters for two reasons. In the inserts, constructing `SearchStatus` or `UsersStatus` happens before the lock is taken, so an exception there would otherwise lead to exiting a lock that was never entered. The early `return` inside the `catch` blocks is also covered, because `finally` still runs. For the two places that already used `TryEnterWriteLock`, I still need to confirm that a matching release already exists. I also need to check that none of these methods is called while the same thread already holds `SEARCH_LOCK` or `USERS_LOCK`. If the locks use the default no-recursion policy, re-entry would throw a recursion exception instead of deadlocking, which would land in the catch and log an error. It's also worth checking whether other `Searches()` or `UsersRetrieval()` accessors elsewhere in the file still lack a lock.

A test should run many threads concurrently inserting, updating and fetching search statuses. It should assert that every inserted `guid` is present afterwards, that updates are visible, that no exceptions get logged, and that the lock is not held once all threads finish. A second case should force an exception before lock acquisition and confirm that no release error follows.